Large imports report the wrong number of successful lines, or fail when reading the count. The success count returned by the stored procedures is read as a 16-bit value. As a result, any import with more than 32767 successful records cannot be represented, even though the output parameter is wider. Separately, the account-opening import can create a second database command for the CD03 and CCM steps that is never disposed. This happens both on the normal path and on the early return after an ERROR result. Success counts should be correct at any size, and every command the method creates should be released.

In the account-opening import method, the finally block only checks and disposes `dbCommand`. `dbCommand2` is created for the CD03 and CCM steps and is left for the garbage collector. The early return taken when `vOutparamValues[0]` contains "ERROR" still runs through that finally block. So the leak affects both the failure exit and the success exit. The comments next to that early return and in the finally block describe the leak as if it were intended.

The fix is to add a null-guarded dispose of `dbCommand2` next to the existing one. I considered restructuring the method with `using` blocks, but the method is long and has several exits. The existing pattern is an explicit null check in finally, so following it keeps the change small and consistent. The null guard matters because `dbCommand2` is only assigned on some paths: the CCM update runs only when `icusingCCM` is exactly "Y". Both comments need rewriting so they state that both commands are disposed.

The second problem is the `onsuccessrecs` output parameter, which is read with `GetValue<short>` and then widened to long. In the LD-instructions import, the parameter is declared as `DbType.Int32`. Reading it as a short cannot represent anything above 32767, and depending on how `GetValue` converts, it probably throws or returns nonsense. The other import method, around the `cur_out_impexpdetails` cursor, has the same short read. That parameter is probably declared as Int64 further up, though I still need to check the declaration to confirm it.

The right fix is to read each parameter with the type it is declared as: `GetValue<int>` for the Int32 parameter and `GetValue<long>` for the Int64 one. The result is still assigned to the long `NSUCESSFULNOOFLINES`. I will not widen the Int32 declaration to match, because the procedures define what they return. Reading with the matching type avoids a mismatched conversion inside `GetValue`. The comments about the 32767 ceiling then become wrong and should be replaced with ones naming the matching parameter type. Other import methods in this file may have the same short read, so I should search for `GetValue<short>` on `onsuccessrecs` and check each declaration.

For tests, I want an import that reports more than 32767 successful records and a check that `NSUCESSFULNOOFLINES` holds the exact value. I also want a small count, to confirm nothing changes there. For disposal, the account-opening path should be run with `icusingCCM` set to "Y" and an ERROR result, and again with a successful result. In both cases, `dbCommand2` should end up disposed. A run with a non-"Y" value should confirm the null guard does not throw when the second command was never created.